The main menu's report handler, which runs when a VAT retrieval finishes, no longer builds against the current cVATSub library. Its Process enum values have been renamed, and the old names used for obligations, returns, liabilities, payments and penalties no longer resolve. Each retrieval should still open its own report (obligations, return, liabilities, payments, penalties), filled with the success and failure lists, using the enum names cVATSub now exposes.

Today the completion handler switches on cVATSub.Process. It uses ObligationsRetrieved, ReturnGot, LiabilitiesRetrieved, PaymentsRetrieved and PenaltiesRetrieved. Each case creates its report form, loads API.Success and API.Failed into lvSucc and lvFailed, and shows the form as a dialog. The enum in cVATSub now uses different names, so these cases fail to compile. The other consumers are being moved in the same pass: the agent authorisation forms switch to ListAuthReq, the financial details module to GetFinancialDets, and the test form to CheckRelationships, ListAuthReq, DeleteInvitations, GetInvitations and SubAuthReq. I map each case to its counterpart: ListObl, GetRet, ListLiab, ListPyts and GetPenaties. The last name looks like a typo, but it must match the enum exactly as declared, so I use it as written and do not fix it here. Adding aliases to the enum would keep the old names compiling, but the other call sites are moving to the new names, so a single naming scheme is cleaner.

The cases behave the same once renamed. As the existing comment says, any Process value not listed falls through and shows nothing. So a value mapped to the wrong name would fail quietly instead of erroring. I still need to check in cVATSub that each new name really is the matching operation, for example that ListPyts means payments and not something similar. A useful test runs each retrieval and confirms that the right report form opens with both lists filled.